Query strings don't round-trip through the parameter bag. Parsing cuts values short at characters like '(', ')', '|' or '$', so "a=f(x)" loses data. Serialising a parameter with a null or empty value writes the name without '=', so reading it back drops that parameter. Values should survive intact, and empty-valued names should come back as empty entries.

AddFromHTMLQuery parses with a regex whose value part is `[^(&|$)]*`. The author meant the alternation `(&|$)`, but inside brackets it is a character class. So a value stops at any of '(', '&', '|', '$' or ')', and everything after that char is lost or misread. The fix is to let the value run through `[^&]*` up to the next '&' or the end of the text, keeping the trailing `(&|$)` group. Names still run to the first '='. I'd rather correct the class than rewrite the parse around a manual split, since the rest of the match loop stays as it is.

On the writing side, the serialiser skips '=' when the value is null or empty. The parser needs an '=', so such pairs vanish on reparse. I'll always append '=' and only append the encoded value when it's non-empty. The same writer in the markup extensions namespace needs the identical change. Tests should cover values containing '(', ')', '|', '$' and an "a=&b=1" round trip that keeps "a" with an empty value. A segment with no '=' should still be dropped.